A text property whose text is longer than its LENGTH cannot be read back. For example, after SetValue is given a longer value, GetValue fails instead of returning the bytes. A default VALUE longer than LENGTH fails the same way in GetDefaultValue. Such text should come back whole, so stored values survive a load and reselect.

GetValue allocates a char buffer of exactly _length and copies the whole of _element.Text into it with CopyTo. GetDefaultValue does the same with this.value. If the text is longer than _length, CopyTo throws, because the destination is too small. Nothing stops SetValue from putting longer text into the control, so reading it back breaks. I could truncate to _length, but that silently loses data the property just accepted. I prefer to size the buffer to the larger of _length and the text length. Text shorter than _length is still padded to _length as before. Empty text is unaffected. Longer text is kept in full.

The sibling text class has the same pattern in its GetValue and its default-value method, so I fix both classes alike. A test should call SetValue on a property with a smaller LENGTH, giving it 20 characters encoded as Unicode. It should then assert that GetValue returns 40 bytes, which proves nothing is cut and nothing throws.